TransferiDataSet covers only the POS tables of the transfer screens, so the rest of the dataset cannot be built on top of it. That rest holds the AVE* tables, the import and export tables, the sales headers and cards, and the relations between them. Right now the two parts do not compile together. The dataset should hold every table and relation the transfer module needs as one class. The existing POS tables should keep their current columns and row types, and they must work when the dataset is built, initialised or restored from a schema.

Today each typed POS table in TransferiDataSet, such as TB_FIRME, TB_ARTIKLI, MovementMaster and TB_SMJENE, derives from the generic TransferiDataSetTable<TRow>. Its parameterless constructor names the table, creates its columns through AddColumn and keeps them in fields, and NewRowFromBuilder returns the typed row. Five tables have no typed columns: tb_teme, TB_ARTIKLI_JMJ, TB_ARTIKLI_POREZI, TB_ARTIKLI_GRUPE and TB_NAKNADE. They derive straight from DataTable and have only a name-setting constructor. The class also carries its own Serializable, DesignerCategory, ToolboxItem, XmlRoot and HelpKeyword attributes.

The other tables arrive as a further partial part of the same class. They are written in the usual typed-dataset style, with TypedTableBase tables, column fields and relations such as FORAVESKLAVEVRK and FK_TB_ARTIKLI_ATRIBUTI_TB_ARTIKLI. Code in that style probably treats every table in the dataset the same way. It builds a table from an existing DataTable when the schema is read back, and it calls InitVars on each table to rebind its state. My POS tables offer neither member, so that shared code cannot compile against them. The class-level attributes are also a problem: if more than one part declares them, the compiler rejects the duplicates. So I drop them from this part and check that exactly one part of TransferiDataSet still carries them.

For the typed POS tables, I add a constructor taking a DataTable. It chains to the parameterless one and ignores its argument. These tables already define their full column set in their own constructor, so copying columns from the incoming table would only duplicate work. It could also bring in columns that no code reads. I put InitVars once on TransferiDataSetTable<TRow> rather than on each subclass, since every typed POS table inherits from it. The five plain tables need both members of their own because they derive from DataTable directly. I considered moving them onto the generic base too. That would force me to invent row classes for them just to satisfy GetRowType, which gains nothing when no code reads their columns.

There are edge cases. Because the DataTable argument is ignored, properties such as Locale, CaseSensitive, Namespace or a different TableName on the incoming table are not carried over. The tables keep their fixed names, so lookups by name still match. The empty InitVars is fine only as long as a table's columns stay the objects made in its constructor. If some path removes and re-adds columns, the column fields would point at stale objects. I should look for any such path in the schema-loading code before I rely on this.

Beyond this file, the remaining tables and relations go into their own partial part. I have to check that every table the shared initialisation touches offers the DataTable constructor and InitVars, including any POS table I may have missed. Field names must not clash across the parts.

A test should build a TransferiDataSet and confirm that it contains the POS tables under their names, with the expected column names and types. It should construct each POS table through the DataTable constructor and check that the name and columns match the parameterless version. It should call InitVars and confirm the columns are unchanged. A schema round trip through WriteXmlSchema and ReadXmlSchema, or through binary serialization, should leave the typed rows and column fields usable.